Listing a machine's IP addresses, whether for every network interface or for one interface, fails outright on Linux and macOS instead of returning anything. The library is meant to run cross-platform, so these helpers should work there and return the unicast and multicast addresses, while keeping the current result on Windows. The comment describing what is included should match the behaviour.

Both helpers collect addresses from the interface's IP properties by concatenating the unicast, anycast and multicast collections. The anycast collection is the problem: on non-Windows platforms .NET, as far as I know, throws PlatformNotSupportedException when it is read, so one unsupported property takes down the whole call. Unicast and multicast are readable everywhere, so only the anycast read needs guarding. This matches the other non-Windows fallbacks going in alongside, such as SetKeepAlive using socket options off Windows.

I'll wrap just the anycast line in an OperatingSystem.IsWindows() check in both places: the all-interfaces loop and the single-NIC overload. I prefer this to catching PlatformNotSupportedException around the read. The check states the platform rule directly. It avoids throwing and catching once per interface. It is also the form the platform analyzer recognises as a guard. The comment has to say that anycast is included on Windows only.

A test should check two things. On Linux, both helpers return without throwing and still include unicast addresses, including loopback. On Windows, the result should be unchanged.